The save tests don't check that a battle's turn position survives a save and Continue. Today the mid-battle save happens at whatever turn the fight is on. If that is the opening turn, a restore that drops the turn would still pass. I want the test to save when the battle is partway through a cycle of turns and to check that the same turn is back after Continue. The title tests also need the same save and continue steps, to show that New Game after continuing an unfinished run starts afresh.

The mid-battle save test enters the forest and waits up to 120 seconds, via `Host.RunUntil`, for four things: at least one obtained item, `CDungeonState.Battle`, and a monster HP that is below its maximum but above zero. It then saves to slot 2 and continues. It checks that items, sell lists and the absence of level-up, clear dialogue and rent survive, but it never looks at `BattleManager.Turn`. So a save taken on the first turn of a cycle can hide a restore that resets the turn.

I'll add `game.BattleManager.Turn == 1` to the wait condition, so the save is pinned to the second turn, partway through the cycle. After `Continue(2)` I'll assert that `Turn` is 1 again. Asserting the turn directly pins the restored state exactly. Waiting for some later visible effect would be vaguer. One thing to watch is whether the extra condition still comes true inside the same 120-second limit. I expect it does, because turns cycle while the monster is still alive, but it narrows the moments that qualify. The turn assertion goes right after Continue, before any frames run that could move the battle on.

The title tests need the same steps: open the save list, pick a slot, confirm the overwrite, then go back to the title and continue. They use these to check that New Game after continuing a slot with an unfinished run resets capital and the hero's position. Rather than copy that button choreography, I'll change `SaveTo` and `Continue` from private to internal so both test classes share one version.